Some NPC dialogue replies crash when the NPC has no Emotions component, so the conversation stops instead of moving on. Mood changes should be best-effort: the dialogue must always advance or end, showing the emotion only when the component is present.

In this sewer NPC's GetReply, two reply branches for choixFait == 0 call sEmotions.SetEmotion("sad", false, 3f) directly. One then does Jump(5) and the other End(8). If sEmotions is null, the call throws before the jump or end runs. The talk then never reaches block 5, or never gets parked on block 8. Comments in other scripts describe a SetEmotion wrapper with a null check, so I plan to route these calls through it, after confirming this class has one. That beats adding an inline null check at every call site, and beats forcing every NPC to carry an Emotions component.

The arguments stay the same, and so do the Jump and End that follow. The same direct calls exist across many NPC scripts, including ones that set an emotion while building text. They all need the same sweep. Comments there that still say "calls Emotions directly" become stale and should be reworded. A test should use an NPC with no Emotions component, pick reply 0 in each branch, and check that the dialogue reaches block 5 or ends parked on block 8. With the component present, the sad face should still show for three seconds.